When two devices on a station lose their connection on the same tick, only one of the losses reliably reaches the desktop application. The other notification fails while the channel to the desktop is still opening, so the user sees one device as down and the other as apparently fine, even though both navilogs record the loss. Every lost device should be reported to the desktop, one after another. The project tests should prove this for two devices lost together, and should read each device's log without clashing with the service while it is still writing that log.

The current test covers a single device, Dev1, at 127.0.0.1. It runs the project in a network namespace where loopback answers no ping. It checks that the child process prints DataUpdated(Proj\Station\Dev1, False), and that Dev1's navilog holds "Brak łącznosci", then "Łączność odzyskana", then "after". With one device there is only ever one caller on the pipe proxy, so the failure never shows. The real fault is in the service's log path. It calls pipeProxy.DataUpdated with no coordination, and two first calls at the same moment find the channel still opening, so one of them fails. I am putting that call under lock (pipeFactory) so callers take turns. The test has to reproduce the concurrent case, not just the single one.

The simplest way to get two losses on the same tick is a second device, Dev2, also at 127.0.0.1. Both pings fail together in the namespace. I pass both names to MakeProject and assert that a DataUpdated line with False appears in the output for each. I also loop over both devices and expect the same three log texts from each. A single combined assertion would hide which device lost its notification, so each device gets its own. The test name and comment should say plural devices, and that each loss reaches the desktop.

Entries now does an existence check and then XDocument.Load on the path. That opens the file without regard to the service. With two devices writing logs at once, the service may still hold one of them, so the read can fail or see a half-written file. I could write a retry loop in the test. Instead I'll open the log through the service's own file-waiting helper, Project.WaitForFile, with FileMode.Open, FileAccess.Read and FileShare.Read. Then the test waits the same way the service does, and gets the file once the writer has finished. I still need to check how that helper handles a locked file. A missing log still returns an empty array, and the stream is disposed after loading.

The test should pin down three things: both False notifications appear, the child process still exits with code 0, and both logs show exactly one loss followed by one recovery, then "after". A second loss entry, or a missing recovery, would mean the lock changed more than the ordering of calls.